The workflow request listings crash whenever a linked employee's position code isn't in the loaded position list. This can happen with a retired position, a code missing from configuration, or an employee with no position at all. One such employee makes the whole listing fail with a null reference error instead of returning requests. Every listing that fills in the position name should tolerate an unknown position. The affected request should simply show no position name, and everything else about it should load as normal, in both Arabic and non-Arabic modes.

In this file the position name is filled in at four places, always inside the branch that runs only when `x.UserCodeNavigation.EmployeeCodeNavigation` is not null. Each one filters `PositionList` by the employee's `PositionCode`, takes `FirstOrDefault()`, and then reads `ArabicName` or `Name` depending on whether `ApplicationContext.AppConfiguration.CurrentLanguage` is Arabic. The first site even has a comment saying every linked employee's position code must be present in the list. Nothing enforces that rule. When there is no match, `FirstOrDefault()` returns null and the member access throws, so the whole listing fails instead of just that row.

The cause is that dereference of a possibly-null result, and it has the same shape at all four sites. The smallest fix that keeps the current behaviour for known positions is a null-conditional access on the lookup result. A miss then yields a null `PositionName` and the loop moves on to the image lookup and the other fields. I also want to replace the comment that states the "must be present" rule. It should say instead that an absent code leaves `PositionName` null, so nobody reads it as a guarantee.

I considered other approaches. Substituting an empty string or a placeholder such as "unknown" would invent display text in two languages, and that is a product decision rather than a crash fix. Skipping employees with unknown positions would hide whole requests from the user, which is worse than a blank field. Throwing a clearer exception still breaks the listing. I could also build a dictionary keyed by `PositionCode`, or evaluate the lookup once instead of twice per ternary. That would be tidier, but it changes more code than the fix needs, and the duplicated `Where(...).FirstOrDefault()` is harmless here. I'll keep the expressions as they are apart from the null-conditional.

Edge cases: an employee with a position code that was removed from `PositionList`, an employee with a null or default `PositionCode`, and an empty `PositionList`. All of these now give a null name rather than an exception. A matched position whose `ArabicName` or `Name` is itself null already gave null before, so that is unchanged. The outer null check on `EmployeeCodeNavigation` stays. The image lookup through `GetImagesUserAzure` or `GetImagePathUser` and the `ImagePath` assignment keep running in the same order.

The same pattern lives in another workflow service, which uses the `FirstOrDefault(predicate)` form. It appears at least twice on `UserCodeNavigation` and once on `SecurityUserNavigation`, and it needs the same treatment, with its comments reworded the same way so the two files agree. I should also search the project for other `.FirstOrDefault().ArabicName` or `.FirstOrDefault().Name` reads against `PositionList`. Then I need to look at whatever consumes `PositionName`: a UI binding or a serializer probably copes with null, but any code that concatenates or trims it would need checking.

A test should build a request whose employee has a `PositionCode` missing from `PositionList`. It should assert that the listing returns that request without throwing and that `PositionName` is null, once with the current language set to Arabic and once set to something else. A companion case should check that a known code still gets `ArabicName` in Arabic mode and `Name` otherwise. A third should confirm that other fields such as `ImagePath` are still filled in for the row with the unknown position.